The UI tests have no way to load or save a CSV through the application's menu. That leaves the path users actually take, from picking a file in the Open or Save dialog to the plot and cursor readout, untested. Tests should be able to drive the real Open CSV and Save CSV menu items with a chosen path. A test can then load a known impedance and check the cursor text.

`Menu` currently fetches the item with `Items.Find(name, true).Single()` and casts the result to `ToolStripMenuItem`. That throws whenever the name matches more than one item. It also throws if the match is not a menu item. I'd rather walk the menu tree myself: recurse through `DropDownItems`, look only at `ToolStripMenuItem` entries, and return the first item whose `Name` matches, depth first. A missing name then gives null instead of an exception. That is less strict, so a mistyped name will surface later as a null reference rather than a clear failure. I accept that trade for a predictable lookup.

For the file dialogs, the dialog is modal, so `PerformClick` on the menu item blocks until the dialog closes. The answer therefore has to be registered through `WhenShown` before the click. The helper matches the dialog form by its type's full name. It writes the path into the single editable (`DropDown` style) combo box and presses the button labelled "Open" or "Save". The `Single` calls fail loudly if the dialog's layout ever differs, which is what I want. `OpenFile` and `SaveFile` wrap this around the two CSV menu items.

A test should write a CSV with a constant 25 + j25 Ω sweep, switch to the polar view, and open the file. It then waits for the cursor label and checks the impedance, Rho and VSWR text.